The host command layer can't reach screens built with Unity's immediate-mode GUI, such as the SendGCM admin scene. There is no way to press those buttons or type into their text fields, and `show` never prints their labels. Tests need to drive and read those screens like any other UI.

Separately, finding an object by a trailing path breaks when a parent's name carries "(Clone)", and a path anchored at the root can't be matched.

The command switch handles clicks, typing into labelled fields and touches, but all of these work on GameObjects. Immediate-mode GUI has no objects to find. `StandIn` will record and replay those controls. I'll add a `gui` command that passes everything after the word to `StandIn.PressGuiButton`, so a label with spaces like "Send !" survives. I'll add a `guitype` command that splits into at most three parts and calls `StandIn.TypeGuiText` with a field name and the rest as text. The text is empty when the third part is missing, and the command does nothing when there is no field name. `show` will also list `StandIn.GuiTexts`, one per line with newlines turned into " | ". It does this only when no target is given, because GUI text is screen-wide and has no owner to filter by. Whether `StandIn` really exposes these members still needs a check.

In the lookup, the path is built from raw parent names. So an instantiated parent spelled "X(Clone)" makes "X/child" fail. I'll strip "(Clone)" from ancestors only; the object's own name is still matched with or without it. I'll also prefix "/", so "Root/child" can match when Root is the root. The SendGCM test should cover typing into fields, a refused password, a second send, and polling the GUI text until success appears.